The scripted playthrough of the menu does not go through the game's real shop window or its contract choice. It turns on the bare Shop object and builds item buttons by hand in the harness. It also starts the contract by setting MissionController's static fields and loading the game scene directly. The walk-through should open the shop and the contracts the way a player does. It should report each contract's state and the missions offered, then pick the contract and mission through the screen.

Today the program activates Scenes.Shop and calls Scenes.ShopButtons, a harness helper that instantiates ShopButton copies and wires them to Shop.PurchaseItem. This happens because no shop screen made the buttons. For the contract, the program sets MissionController.selectContractPrefab and selectMissionIndex itself and calls SceneManager.LoadScene. So the narration checks neither locking, finished marks, the story events the contract screen raises, nor the loading screen. Now that the shop and contract choice are screens shown through GUIController, I'll open Scenes.ShopWindow with Gui.showScreen. I'll run 0.04s so its buttons exist, then collect the ShopItemButton children from the window. That means the hand-built ShopButtons helper goes away in Scenes.

For contracts I'll show Scenes.Contracts and list every Button child with its Text caption. Each is labelled finished if its hidden Image is active, else open or locked by interactable; GetComponentInChildren<Image>(true) is needed because the mark starts inactive. Then OnContractClick(0) fills the missions popup, and I'll print the interactable mission captions before calling OnMissionClick(0). That handles the prefab, index and scene load, so the later Host.Run and briefing loop stay unchanged. Scenes must gain a ContractsConfig with a mission list, and the choice button prefab. A test should pin down that a locked second mission is refused and leaves selectContractPrefab null. It should also check that the mission starts once the first is finished, and that ContractsOpened and ContractPopupOpened are logged.